Comments in the GamePlatform class call the object a "tile", but the class is GamePlatform. Readers meet two names for one thing. The header comment and the SetLocation comment should say "platform" throughout, so the documentation matches the class name.

The header comment of GamePlatform describes what the class builds. It covers the base sprite, the box collider, the kinematic rigidbody and the four edge gem slots, each with an unlit and a lit copy. It also explains the shared static pulse phase that AdvanceRunePulse moves forward each frame. Throughout, it calls the object a "tile", and the comment in SetLocation does the same. Because the class is GamePlatform, a reader can wonder whether a tile is a separate concept. I am replacing "tile" with "platform" in the prose only.

I am leaving the identifiers tileSize and halfTileSize alone. Renaming them would ripple into whatever else references them, and that would need its own check. The worked example in SetLocation, column 2, row 1 giving (640, 384), stays as it is. Nothing about behaviour changes, so no test is needed beyond confirming the file still compiles.